The I2CSpeed enum has piled up many alias names that all mean the same raw value. Standard, Medium, Fast, I2CFast and Ultra are synonyms for the 100 kHz and 400 kHz speeds, and similar duplicates exist in other enums such as FrequencySet and PowerLevel. Call sites pick aliases almost at random, so a reader cannot tell which physical bus speed a batch or boot path sets. The aliases should go, and every caller should name the speed directly, with bus behaviour unchanged.

In this file, every I2CCommunicationDeviceBatch sets its speed with I2CSpeed.Standard before sending to 0x2B or receiving from 0x2A. That covers the address send, the 8-byte receive, the 16-bit write, the 8-byte little-endian write and the version-register read. Standard is an alias defined as equal to Speed100Khz, so each call already sends the 100 kHz value. The trouble is readability. Elsewhere the same value appears as Medium, and Fast, I2CFast and Ultra all mean Speed400Khz. A comment here still talks about "Standard" while a name like Fast35 sits next to it, and it is hard to tell which is which.

The aliases are going away from the enum, so every use has to move to the canonical member. Here that means Speed100Khz in all five batches. Because the alias equals that member, the value sent to the device is identical, and behaviour should not change. I prefer deleting the aliases over marking them obsolete, because obsolete members would keep the confusion alive and let new callers pick them again.

Other files need the same treatment: the boot override, the reset path, the ClearI2CFastMode call, the device's own speed validation and its vendor-request mapping, and the platform-detection strategies. The FrequencySet and PowerLevel aliases are being removed in the same pass. One thing needs care: any switch or equality check written against the old names must keep matching the same members, and I will compile the whole solution to catch any stragglers. The comments in this file that mention "Standard" speed could be reworded later. A test should check that each batch still issues the 100 kHz request and that SetI2CSpeed still accepts only Speed400Khz, Speed100Khz and Slow.